The search pages disagree on what the search context's modes are called: MultiTracks uses Normal/LinkItem, Library uses Search/Link and SongSelect uses Open/LinkToItem. They should all share one plain mode and one linking mode, so every page shows Open or Link-to-item the same way. The MultiTracks page should also take the concrete common input action group, as the other pages now do.

Today MultiTracksSearchPageVM.ContextUpdated reads Context?.Mode and falls back to SearchContext.SearchMode.Normal when there is no context. It shows _open in Normal mode and _linkToItem in LinkItem mode. The Library and SongSelect pages compare against their own names for the same two states. With the mode names now unified, I am moving this page to SearchMode.Standard and SearchMode.Linking. A null context still counts as the plain mode, so Open stays visible. The constructor switches from ICommonInputActionGroup to CommonInputActionGroup to match LibrarySearchPageVM. It still binds commonInputActionGroup.Submit.BindCommand to the base class.

The SearchMode enum probably needs to expose exactly Standard and Linking. Any other file still using the old names has to be checked, along with the DI registration of CommonInputActionGroup. A test should check that with a null context and with Standard mode only Open is visible, and with Linking mode only Link-to-item is visible.